Health data serialization and the health-data scans in the scheduler back-end objects are not robust when another thread changes the health list at the same time. The JSON export reads the list without holding the object's lock. The time-based loops take the lock but iterate up to a count captured before it, so a shrinking list can cause out-of-range reads. Concurrent access should neither crash nor produce inconsistent output.

Right now the JSON export checks CountHealthData and then calls JsonObject.ConvertListToJsonObject on _listHealthData without taking _lockObject. A writer thread can add or remove entries while the conversion enumerates the list, and that probably throws or yields a torn snapshot. The two scanning loops do lock _lockObject, but they run to a `count` that was probably read before the lock was acquired. If entries are removed between that read and the lock, `_listHealthData[i]` indexes past the end. The lock is the right boundary, so I want the bound read inside it as `_listHealthData.Count`, not a stale local. I also want the conversion wrapped in the same lock. I'm leaving the outer emptiness check as it is. If it races, the worst case is that an empty list gets serialized, or nothing is written for a list that just became non-empty, and neither breaks the output.

The sibling class has the same pattern, both in its map building and in its two index loops, so it needs the identical treatment to keep the classes consistent. A test should shrink the list between the count read and the locked scan and confirm there is no out-of-range access. It should also stress serialization against a concurrent writer.